Clicking the column header of the routes grid can run a row action as if a row had been clicked. A failed background copy of route times also crashes when its result is read. Header clicks should do nothing, and copy errors should be shown to the user.

The grid's cell-click handler resets btnSave.Tag to "0" and then picks an action by comparing e.ColumnIndex with columns such as colEdit. A header click gives a row index below zero but a real column index. So clicking the Edit header shows pnlRoute, and the branches probably try to read a row at a negative index, which throws. I return right after the tag reset when e.RowIndex is less than 0. The reset itself still runs, since every other path starts with it. I guard the row index here rather than in each branch so that one check covers all of them.

In bgwCopyRouteTime_RunWorkerCompleted, the code casts e.Result to a DataTable. If DoWork threw, reading e.Result throws a TargetInvocationException wrapping that exception and crashes the UI. I hide picLoading first as before. Then, when e.Error is set, I show its message and return.

Tests should check two things. A header click must not open the panel. A worker that throws must produce a message box and leave the loading picture hidden.